In the LISA dialog, the browse button next to the star-name field does nothing when clicked. Two other buttons in the dialog, the auto-name and calibration buttons, show up without their text and layout. Clicking the star browse button should open a file picker for FITS images. The picker should use the .fit or .fits extension set in the configuration. Choosing a file should put its name, without the extension, into the star-name box. The neighbouring buttons should appear properly. Users should not have to type star file names by hand.

`InitializeComponent` never sets up `btnLISA_GetEtoile`, `btn_LISA_Etalonnage` or `btn_LISA_Nom_Auto`. There is no `resources.ApplyResources` call for them and no `Name`. They probably get no text, size or position from the resource file, which is why they look blank or misplaced. `btnLISA_GetEtoile` also has no `Click` handler, so pressing it has no effect. Earlier in the file there is already a handler that opens an `OpenFileDialog` named `DlgOpenFits` and disposes it. That is the pattern I'll follow.

For each of the three buttons I'll add the usual designer block: `ApplyResources` under its own key, plus `Name`. The resource entries for those keys are probably also needed and still need a look. I'll wire `Click` on the star button only, to a new `btnLISA_GetEtoile_Click`. It builds the filter from `Global.FITS`: "*.fit" when that is ".fit", otherwise "*.fits". On OK it writes `Path.GetFileNameWithoutExtension(SafeFileName)` into `txtLISA_NomEtoile`.

The generic flat-name picker in the other dialog strips the number after the last "-" but keeps the "-", while I keep the whole base name here. The star field probably names one specific file, not a numbered series; that is worth checking against how `txtLISA_NomEtoile` is consumed. If the user cancels, the text stays as it was, and the dialog is disposed on both paths. The calibration and auto-name buttons only get their layout for now. Where their clicks are handled, if anywhere, still needs a look.

A test should pin down that the three buttons carry their resource text once the dialog is built. It should also check that the star button has a `Click` handler. The native file dialog itself is hard to drive, so the filter choice for each `Global.FITS` value is better checked separately if it can be reached.